The DWM interop class is being renamed from DesktopWindowManager to DWM elsewhere in the project. The rainbow routine in AeroRainbow still refers to the old class name, so it no longer builds. Colorization reads and writes need to go through the renamed class so the project compiles again and the colour cycling keeps working as before.

DoRainbow first checks DwmIsCompositionEnabled. If composition is on, it reads the current colorization into a DwmColorParams struct through DwmpGetColorizationParameters and reinterprets the unsigned ColorizationColor as a signed ARGB Color. It steps the colour toward NewColor, sets the afterglow equal to the main colour, and writes both back with DwmpSetColorizationParameters. Every one of these calls is qualified with DesktopWindowManager. Since the interop class now lives under the name DWM, those references fail to resolve.

The fix is a straight requalification of the five uses to DWM: the composition check, the struct type and its construction, the get call, and the set call. I'm not changing any colour logic, casts or return values. I could instead add a using alias for the old name, but that leaves two names for one class, so I'd rather use the new name directly. I still need to check other call sites in the project for leftover DesktopWindowManager references. The check that matters is that the project builds and that DoRainbow still returns true once the desktop colour matches NewColor.